Foreign-key navigation properties across the business objects each pick their own LoadRules when resolving a related row through Context.GetObjectFromTable. In this care-plan CCDA view, Patient, Provider, Visit, ListProcedure and ListObservation are resolved with ActiveOrEntered. Other entities use Lazy combined with FirstLevelOnly, DbThenCache, Default or IfPossible. Because of this, the same related entity can be loaded differently depending on which object you navigate from. We want every such lookup to follow one shared, preferred load policy, so related-object resolution behaves predictably and can be tuned in one place.

Today each relationship getter in ViewCarePlanCCDABase reads the foreign-key column from the row, for example PatientUid, ProviderUid, VisitUid, ProcedureUid or ObservationUid. If the value is not DBNull, it calls Context.GetObjectFromTable with ObjectContext.LoadRules.ActiveOrEntered. Otherwise it returns null. Sibling classes do the same job with different flags. So a Patient reached from this view may come back through a different cache or database path than a Patient reached from a problem entity that uses Default or DbThenCache. The cause is not a bug in one place. It is that the load strategy is hardcoded at every call site and has drifted.

I could pick one of the existing values, such as ActiveOrEntered, and copy it everywhere. That would bake one entity's choice into all of them, and the next policy change would again touch every call site. Instead I route all of these lookups through ObjectContext.LoadRules.Preferred, a single named policy. Whether that member already exists on LoadRules, and what flags it stands for, still needs a look. If it is missing, it has to be defined with the combination we actually want. In this file only the LoadRules argument changes. The DBNull checks and the null return stay as they are, and the other files get the same treatment. One doc comment mentions IfPossible and needs to say Preferred.

The risk is behavioural. ActiveOrEntered probably filters out inactive rows or favours entered state, so a getter that used to return null for an inactive Patient or Visit might now return the object, or the reverse. A test should check that each navigation property in this view returns the expected object for an active UID and for an inactive one, and null for DBNull. It should also check that the results match what the same UID resolves to through other entities.